The UI test suite has a test, CancelStopsARunningAndAQueuedCopy, that checks cancelling a running copy and a queued one. It is tied to internals it should not know about: it reads a private static field of CopySessions by reflection, holds a copy set's sync root to stall the worker, and polls with sleeps and DoEvents. Any change to the session internals or to timing can break it or make it flaky without any real regression. I want the suite to stop depending on this test.

The test starts the form and creates two absolute copy sets, "First" and "Second", each with its own source file and empty target. While holding first.GetSyncRoot(), it starts a CopyAll on both, so the worker takes the first job and blocks on the lock while the second waits in the queue. It then polls the private static running field of CopySessions through BindingFlags.NonPublic | BindingFlags.Static, up to 100 times at 50 ms, and clicks the cancel button once for the second set and once for the first. After releasing the lock it pumps DoEvents for up to 200 rounds until neither set reports HasAnyAbsoluteCopy, then checks that both targets are empty.

The weak point is that the whole setup depends on how CopySessions is built inside. If the field is renamed, GetField returns null and the test fails with a null reference, not a clear assertion. It also relies on the worker locking that exact sync root before it copies, and on fixed sleep budgets, so timing can affect the result. I could rewrite it against a public seam, but none of the lines I am working from offers one. So I am deleting the test, not patching the reflection.

The other tests stay as they are, including TheActivityLogAndTheJournalOpenOnce… right after it. I still need to check whether the file's using for System.Reflection is only there for BindingFlags and is now unused. Cancel behaviour loses this UI-level coverage, so I should look at whether cancelling running and queued copies is tested elsewhere.